The schema Document accessors have opaque names like Key2, Locators2, Resources2 and Extensions2. Readers of the validators can't tell which lists hold elements, role types or arcrole types. They should carry names that say what they hold, and every caller should use those names.

In this validator, the schema lookup builds a probe Document, sets its lookup key through Key2(fileName), and finds the loaded schema with Candidates2().contains. It then pulls three lists from the matched schema, Locators2(), Resources2() and the Extensions2 property, and searches them for the id. Going by how the schema model fills them, these are the element concepts, the roleType entries and the arcroleType entries. Nothing in those names says so, and the comment describing the match order repeats the meaningless names.

The Document class renames these members to Key, Elements, RoleTypes and ArcroleTypes, so this file has to follow. I keep the split between method and property as it is: ArcroleTypes stays a property. Behaviour does not change. The match order and the lookup through Key stay as they are. I update the comments to use the new names too. Other validators and the schema model switch at the same time. The build itself is the main check. A test that resolves an id across elements, role types and arcrole types should give the same result as before.